The generic local name `obj` is used across the UI code for unrelated things. In this panel it names each child of the rank-icon and slot-icon roots. Elsewhere it names a loaded prefab, a created window, or an asset passed to a load callback. The name says nothing about the role, which makes the loops harder to read. Each variable should be named for what it holds, with behaviour unchanged.

In the setup loops of SlotItemCheckExec, each iteration takes `m_rankIconRoot.transform.GetChild(i).gameObject` (or the slot root's child) into a local called `obj`. It checks the name for "_RankStar" or "_SlotIcon". For a match, it gets the UISprite, adds it to `m_rankIconList` or `m_slotIconList`, and disables the sprite. Then it deactivates the object. The value really is a child of the root, so I'll rename it to `child` in both loops. This is a pure rename: the conditions, the list additions and the `SetActive(false)` calls stay as they are. The same cleanup goes into the related files, with `prefab`, `windowObject` and `asset` there, each named for its role.

I'm noticing that the slot loop calls `GetComponent<UISprite>()` twice and adds the second result instead of reusing `sprite`. The rank loop doesn't do that. It's harmless, and I'll leave it so this stays a rename. No new test is needed. Existing UI checks should still show the same icons collected and hidden, and a compile confirms no `obj` reference is left in those scopes.